Several Revit service classes keep the active Revit UIDocument in a field named `revitDoc`. That name suggests a plain DB Document, which misleads anyone reading or extending the code. The UI document should be named clearly and consistently across the ventilation, shunt and product-insertion code.

Today VentilationRevitService stores the UIDocument it gets in Initialize in a protected field called revitDoc. It passes that field to the ProductToRevit constructor when inserting an air device. VentilationRevitApplication, ShuntRevitService and the ProductToRevit constructor parameter use the same misleading name. ShuntRevitService also spells the type with a global:: prefix, and the other files do not. Someone working with these classes could easily take the field for an Autodesk.Revit.DB.Document and reach for Document APIs on it. I want to rename it to revitUiDoc everywhere, so the name says what the type already says.

It is a pure rename and behaviour does not change. Because the field is protected, any subclass that touches revitDoc would break at compile time, so I still need to search the project for other uses, probably including any derived service classes. Dropping global:: in the shunt file is only safe if nothing in that namespace shadows Autodesk; a compile will confirm it. No new test is needed beyond the build and the existing insert and initialize paths.